The custom UI controls in Ixledor.UiElements leak GDI objects. Every paint builds a new Font, SolidBrush and StringFormat for drawing the centered text, and none of them are disposed. Over a long session this drains GDI handles. Painting should release what it allocates.

In its paint path, this control builds a StringFormat centered on both axes. It then calls DrawString with a Font and a SolidBrush created inline. None of these are disposed, and the existing comment already says so for the font and brush. Because this runs on every paint, each repaint leaves behind GDI handles that only the finalizer will reclaim. The font and brush are plain values, bold 10pt Microsoft Sans Serif in white, so I could cache them in fields. I would rather keep the change local and wrap them in using blocks, and dispose the StringFormat after drawing, so the visual result stays the same.

The sibling bordered controls have the same problem. Their WndProc calls CreateGraphics on WM_PAINT without disposing it, and their BorderColor setter replaces borderPen without disposing the old one. Those need fixing as well, including drawing the rectangle one pixel smaller so the right and bottom edges fall inside the client area.

A test should repaint repeatedly and check that the GDI object count stays flat.